The project commands do not work yet. When the program starts there is no project open, so the tender-settings screen has nothing to work on. Choosing 新建 does not give an empty project, and closing a changed project does not ask whether to save it. The program should open an empty project named "新建项目" at start and close the open project when it exits. 新建, 打开, 关闭, 保存 and 另存为 should work, and closing a project that has unsaved changes should ask first. Without this, users cannot safely create, switch or close projects.

The project controller's commands are wired to the shell, but there is no behaviour behind them for opening, creating or closing a project. The module controller has no project to hand to the screens at start-up. The tender-settings controller and the document controller both read the open project from the project service. Until something fills that service, the settings screen is empty and nothing can be saved. I'm giving ProjectController a second partial part with this lifecycle, so the command wiring stays where it is and the file handling lives in one place.

Closing is the centre of it. If the document root is marked modified, CloseProject asks "项目已修改，是否保存？". A null answer cancels and leaves the project open. Yes saves to the current directory, and a failed save also cancels. Otherwise it clears the project service, the directory, the new-project flag and the shell's project name. NewDefault puts an empty root in place under the name "新建项目". 新建 runs through CloseProject first, so it never drops unsaved work silently. Shutdown just calls CloseProject, which lets the module controller close the project without knowing how saving works. I could give the module controller its own close logic instead, but then the save question would exist twice.

Saving writes JSON that keeps references and type names. A document's Owner points back at the root's ZBDocuments list, so it needs to be skipped by the JSON serializer just as it already is for data contracts. If it isn't, every document drags its list back into the output. The project file's extension also names the data entry inside the zip, so I want that as a single constant. The shell also needs an AppSettings object to hold recent files and the window's position.

A few cases need care. Choosing yes on a project that has never been saved means SaveProject gets no directory; that path probably has to fall back to a save dialog, and it needs a look. Cancelling the open-file dialog must not close the current project. Closing when nothing is open should simply succeed.

The tests build the real controllers with only the services each path touches and pass null for the rest. ZBSettingsController and ModuleController have non-public constructors, so the tests create them through Activator. The first test runs 新建 and checks the shell name and an empty document list. It then opens the settings and checks that the layout view is showing and the shell's settings command is disabled. Finally it marks the root modified and closes. It checks that the save question was shown, which tells me the close path reached the prompt, and that project and name are cleared afterwards. The second test pins down that Run leaves a "新建项目" in the project service and that Shutdown clears it.